Several UI test classes each repeat the same recipe for tapping a main-menu item by id: cast the main page's binding context to the shell view model, dig out the menu view model, find the item by MenuId and execute the click command. ClinicalHoursTests has its own private copy of it. The tests should share one way of doing this, so the repeated casts go away and a change to how the menu is reached only has to happen once.

Today ClinicalHoursTests has a private static OpenMenuItem(harness, menuId). It reads MenuViewModel off the AppShellViewModel bound to harness.MainPage, then executes ItemClickedCommand with the single MenuItemModels entry whose MenuId matches. GeofencingTests writes the same cast and lookup inline for id 62. MenuTests has a local MainMenuItem function and one more cast, and QrAndPopupsTests repeats the cast. Since every test already holds an AppHarness, the natural home for this is the harness: a Menu property that returns the MainMenuViewModel, and an OpenMenuItem(int) method built on it. I'd rather do that than keep a private helper in each class or build a shared static test utility, because the harness already exposes MainPage and Get<T>(), so tests already expect to reach the app through it.

In this file I delete the private helper and change its three call sites (666, 19, 666) to harness.OpenMenuItem. The behaviour should stay exactly the same. Single still throws if an id is missing or duplicated, and that is a useful failure in a test. The harness needs a using for RalriTec.UI.Menu. The other test classes switch to the same members. No new test is needed: the existing ClinicalHours, Geofencing and Menu tests already cover it through these calls.